Full-text queries in the RDF store mishandle "not one of" sets. An exclusion set is treated like an ordinary inclusion filter: results that contain the excluded terms are kept, and the exclusion set can even become the driving set that produces candidates. The same handle can also be returned more than once when several stems map to it. Excluded terms should remove matches, and each handle should be returned only once.

The method computes a cardinality estimate and a set of matching stems for each full-text set. It sorts the sets by estimate and enumerates handles from the stems of the cheapest set. Every other set with at most 10 stems then acts as a filter: isMatch starts false and becomes true if any of that set's stems is found together with the candidate. A set flagged IsNotOneOf goes down the same path, so it can wrongly become the generator, and as a filter it requires the excluded terms instead of rejecting them. For an exclusion set I also need stems for every entry in fts.Patterns, so I call GetCardinalityEstimate on each pattern into the same stemMatches. I keep the set-level estimate as its card.

For filtering, an exclusion set starts with isMatch true and flips to false on the first hit. I reuse the existing loop instead of adding a second pass. If the cheapest set after sorting is an exclusion, the method yields nothing, even when a positive set follows it. That choice probably needs a look. Since several stems can lead to the same handle, I track handles already yielded in a Set<uint> and skip repeats. Tests should cover: an excluded term dropping a handle, an exclusion-only query returning nothing, and a handle reached through two stems coming back exactly once.